The launch procedure states take their state keys from the general shared constants class, where they sit among unrelated values. One key is also misspelled as "REMOVE" where "remote" is meant. I want every procedure state to get its keys from a single dedicated home for procedure keys. The launch chain must still run in the same order.

Procedure_CacheUserInfo names its keys in two places, and both use ConstDefine. The RegisterProcedureState attribute gives PROCEDURE_CACHE_USER_INFO as the state and PROCEDURE_CACHE_GAME_DATA as its only successor. OnEnter then emits the eBeginCheckUserInfo progress event and calls ToNextState with that same successor. Every other procedure state also takes its keys from ConstDefine. So I move all of them to ProcedureDefine together; if I left some behind, one state would register under one class and transition through the other. I don't want an alias left in ConstDefine, because it would keep the old misspelled PROCEDURE_LOAD_REMOVE_RES name alive. That name becomes PROCEDURE_LOAD_REMOTE_RES in the check and load remote-resource states.

In this file the attribute and the ToNextState call must keep naming the same successor. The key values in ProcedureDefine should probably match the old ones, in case anything looks states up by value. I also drop the RENRINO.Core.Event using. First I need to check that FrameWork.EventMgr, EnumUIEvent and EnumLaunchProgress still resolve without it. A test should pin down that, for every state, its ToNextState target is in its registered successor list. It should also check that the whole chain runs in order, from init through cache user info and cache game data to game.